Under Mono, the Print button in the chart's print preview dialog does nothing, so a user who previews the chart cannot send it to the printer from that window. Clicking Print in the preview should print the chart document to the default printer.

Right now the method builds a PrintPreviewDialog, sets its Document to m_PrintDocument and returns ShowDialog. On .NET the preview's own Print button prints the document. Mono's preview dialog instead holds a ToolBar whose Print button does nothing of itself, so nothing reaches the printer. I don't want to subclass or replace the dialog. The simplest fix is to walk dialog.Controls, find any ToolBar and hook its ButtonClick. When the clicked button's ToolTipText is "Print", I call m_PrintDocument.Print(). On .NET the dialog probably uses a ToolStrip and not a ToolBar, so the loop should find nothing there and leave its behaviour alone.

Matching on the tooltip text is fragile, because a localized Mono would have different text. It is still the only handle I have on that button. The test should find the single ToolBar in the shown dialog and raise OnButtonClick for Buttons[0]. It should then wait for a new PDF to appear in the user's PDF folder, which proves the document reached the default printer. It should also keep checking that the previewed page contains the bar colour.